Nothing in the test suite checks that CAutoSize resizes a container's child controls when the container grows. A regression could distort or misplace controls, or leave fonts unscaled, and no test would fail. A test should cover the bounds and the font scaling.

CAutoSize is built around a container. After the container's client size changes, a call to ChangeSize is meant to rescale each child's bounds and font. I need to confirm in CAutoSize how it records the starting sizes, because the test depends on the font size being taken before construction. No existing test checks this, so a mistake in the scaling math would go unnoticed. I use a plain Panel instead of a shown Form so the test stays headless. The panel starts at 100 by 100, with a Label at (10, 10, 20, 20).

I resize the panel to 200 by 300 on purpose, so the two axes scale differently. That exposes any swap of the width and height factors. The bounds must become exactly (20, 30, 40, 60). The font should come out at twice its starting size, checked to one decimal place, since font sizes are floats. That suggests the font probably follows the smaller or horizontal factor rather than the vertical one. I will check this against CAutoSize before relying on it. Nothing else in this file needs to change.